Tidy up small bits of redundant syntax in the PandorasBox helpers. Property lookups are wrapped in needless parentheses, and a few values are cast or put in locals for no reason. The clutter makes the code harder to read, and behaviour must not change.

In GetPropertyInfoCaches, the calls to destType.GetProperties and sourceType.GetProperties, both with BindingFlags.Instance | BindingFlags.Public, each sit inside an extra pair of parentheses. They add nothing: they don't group anything and they don't change how the expression is evaluated. I'll drop them so the assignments read plainly. The loop that follows, which matches source properties against destination properties by exact name with the first same-named destination property winning, stays exactly as it is. So do the arrays and the binding flags.

This is part of a broader cleanup. I'm also removing a redundant double cast in ComputePageCount, inlining a couple of single-use locals, and passing destination.GetType() directly to CopyPropertyCacheManager. None of these should alter results. A test should still confirm that copying between two types pairs the same public instance properties by name as it did before.